The two WAngle overloads in CommonRevit.MathCalculations compute a plan angle from pt1 to pt2, but their locals are named num, num1 and num2. That makes it hard to see which value is the X offset, which is the Y offset, and which is the distance. Readers have to trace the arithmetic to follow the quadrant logic and the snap near 2π. I want the X and Y offsets named for what they hold, in both overloads, so the code reads plainly. The results must not change at all.

Both WAngle overloads subtract pt1 from pt2 in X and Y and store the results in num and num1. They then take the planar length into num2. If the Y offset is negative, they return 2π minus the Acos of X over the length; otherwise they return the Acos itself. Values within 0.00001 of 2π are then snapped. The bodies are nearly identical, and the names num and num1 hide that one is dx and the other is dy. The comments about the sign of Y and the (0,-1) example would read much better next to a variable called dy.

I'll rename num to dx and num1 to dy in both overloads and update every use: the squares under the root, the sign test, and both Acos arguments. I'm leaving num2 as it is, because it holds the length first and is then reused for the angle. Any single name I gave it would be wrong for one of those roles. Splitting it into two variables is a larger change than I want here.

This is a pure rename, so behaviour should be bit-for-bit the same. That includes the coincident-points case the comment warns about, where the result is NaN. The existing comments stay as they are. A quick test should check a few directions, such as +X, +Y, (0,-1) giving 3π/2, and a point just below +X snapping to 0. That test would confirm nothing shifted.